The SDK's server helper methods decide whether to unwrap an exception's inner error by comparing its message to the exact English text "One or more errors occurred." When that wrapper message is localized or worded differently, the AggregateException is treated as an ordinary error, and callers get the generic wrapper text instead of the real service error. The unwrapping should not depend on the message wording.

In the IntegrationEventsApi helpers, RaiseBusinessEvent and GetBusinessEventByName, the catch block prefixes the call name to ex.Message unless that message equals "One or more errors occurred." Only in that case does it look at InnerException, check for "Invalid arguments to the API", and pull out the service error. GetBusinessEventByName calls .Result, which wraps failures in an AggregateException. So the message comparison is really standing in for a type check. It breaks under non-English cultures or if the runtime's wording changes. In the other direction, a non-aggregate exception that happens to carry that same text would be unwrapped when it should not be.

I'll test the type directly with ex is AggregateException. That covers derived types too, and it keeps the existing branch order intact. The retry branches before this check stay the same. The comment above .Result currently says "message check", so I'll change it to say type check. The same string comparison appears in the storage, maps, codes, queues, schedules, automation and digitization helpers, and those need the same edit to stay consistent. Tests should cover three cases: an AggregateException with a localized message still gets unwrapped; a plain exception whose message is the English text gets the call-name prefix; and an aggregate whose inner exception is null still falls through to the later branches without throwing a null reference.